The broken-device code for Android is hard to read. In ExecuteRecoveryModeDevice the local variables have terse names like ret and psn. The loop in ExecuteGetSupportDevices uses an awkward `<= Count - 1` bound. Related files have the same kind of problems: a misspelled handler name, a stray semicolon, verbose boolean returns, and comments that overstate how often the native engine is re-initialised. I want this cleaned up so the code reads clearly, with no change in behaviour.

In ExecuteRecoveryModeDevice, ret holds the boolean result and psn receives the serial number from InteropBroken.RecoveryModeDeviceExists. That serial is then compared against each known Android USB device's DeviceNode.SerialNumber. The names tell a reader nothing, so I am renaming them to result and serial. The logic stays exactly the same: the out parameter, the match, setting task.Result, and the break. In ExecuteGetSupportDevices the loop runs `i <= deviceInfos.Count - 1`. That is the same as `i < deviceInfos.Count` for any non-negative count, and the plain form is idiomatic. The surrounding comment says an empty or null reply leaves the previous list in place, and I am not touching that branch.

This is a readability pass, so the same approach applies in the related interop and device files. I will fix the OnMousetedChanged typo; its callers probably need updating too, and I still need to check them. I will drop the trailing semicolon after the callback enum, inline the UpdateConfigerDBTask local, and collapse FetchFileById's if/return into a single boolean expression. I will also match the loop bound in the native support-device fetch and rename rlt to result. I will also correct the comments about GetScanDBTask, so they say initialisation happens before the first scan, not before every scan. No behaviour should change. The existing tests for recovery-mode matching and support-device listing should pass unchanged, including the case where no device's serial matches and the result stays false.